Several request methods on the server API wrapper force callers to pass arguments they usually don't care about. Changing the avatar needs a completion callback even when nobody listens. Announcing a join or leave of the extend server needs an explicit type even when the standard type applies. Callers should be able to omit these.

Today `ChangeAvatar(string id, Action<Dictionary<string, object>> onCompleteAction)` requires a callback. Callers that only want to fire the request must pass null or an empty lambda. `ExtendServerJoined(int type)` and `ExtendServerLeft(int type)` both require the type, even though most callers probably pass 1. I'll make the callback default to null and the type default to 1. That keeps every existing call valid and lets new callers drop the noise.

The null callback goes straight into `SendServerRequest`. I still need to check that this path already tolerates a null completion action, as other overloads seem to. The same optional-parameter pattern applies to the laser `Init` methods and the service `Init` overrides. I'm not adding separate overloads, because they would duplicate the request-building code and could make calls ambiguous. Tests should cover three things:
- `ChangeAvatar` called without a callback sends the request and doesn't throw.
- The two extend-server methods called without arguments send `"type"` with the value 1.
- An explicit type is still passed through unchanged.